When the server returns a user profile whose avatar content is missing or is not valid base64, loading the profile throws, even though avatar problems are meant to be ignored. A bad avatar should just leave the avatar path empty so the rest of the profile still loads.

Right now the email, id and account GUID are read from `userProfile` and `extendedUserProfile`, and `avatarContent` is decoded with `Convert.FromBase64String` in the same block. That block is probably guarded by a null check on both profiles. The decode runs before the try that saves the avatar, so a missing `avatarContent` key or a malformed string escapes the handler. The comment says avatar failures are swallowed, but that only holds for empty or unreadable image bytes. I also see that the `Bitmap` is saved as PNG but never disposed, which probably holds GDI resources and possibly the file.

My plan is to move the decode into the try, guarded by `userProfile != null && extendedUserProfile != null`, and update the comment to cover missing and malformed images. I'm not adding a separate catch around the decode, because the existing handler already gives the intended outcome of leaving `path` as "". I'll dispose `bmp` right after `Save`. Tests should check three things. Malformed base64 and a missing key both leave the path empty while email and id are still set. A valid image still writes a PNG and returns its path.